In the turntable spin helper, the local variable that holds the random stop angle is named numStr. The name suggests a string, but the value is an integer angle from 0 to 359. It should be renamed so the spin and sector math reads correctly. Behaviour must stay exactly the same.

StartTurn rotates the turntable 1800 degrees plus an offset. In range mode the stop slot comes from rangeNum and is returned as is. Otherwise it draws UnityEngine.Random.Range(0, 360), adds it to 1800 and returns that value divided by 60, which gives one of six sectors. The variable holding that draw is called numStr. That name is misleading because it is neither a string nor a count, and the nearby comment already talks about "a random stop from 0 to 359". I'm renaming it randomAngle. This matches the same naming cleanup in DogPage, GameManager and RunLightScript, where names like dic, rang, solvent, test, ro and rt are becoming descriptive.

It is a pure rename. The variable is local and is declared, assigned, added to 1800 and divided by 60 only within StartTurn, so no callers are affected. The integer division, the exclusive upper bound of 360 and the range branch all stay untouched. A test can fix this in place by confirming that the non-range return stays between 0 and 5 and that a range call returns rangeNum unchanged.